The on-foot player cannot move. After leaving a vehicle, the FPSController only handles weapon carrying, so the Vertical and Horizontal axes do nothing. Walking on foot should follow those axes relative to where the player faces, at a tunable speed, independent of frame rate.

Today FPSController keeps a reference to FPSmain, a weapons array and the selected Weapon index, but it has no per-frame behaviour. Nothing reads the movement axes, so FPSmain stays where the vehicle exit put it. I'll add an Update that moves FPSmain's transform. It combines transform.forward scaled by the Vertical axis with transform.right scaled by the Horizontal axis, then multiplies by a public walkSpeed (default 3) and Time.deltaTime. That keeps movement relative to the facing direction and independent of frame rate. I'm moving FPSmain rather than this component's own transform because FPSmain is what the map controller targets. A CharacterController or Rigidbody is an option, but I'll keep it to a direct position change for now. That means no collision or gravity yet.

The test should exit a car, hold Vertical at 1 for 60 frames, and check that FPSmain ends at (1, 0, 3). That is 3 units along forward from the exit point, so 60 frames probably span one second of deltaTime in the test host. The test also needs to reset the axis to 0 so later vehicle steps aren't affected. The header comment needs updating to mention walking.